The conformity tests only exercise the all-pass path. For the Vallatra box, every visual check is ticked as conforming and the report is only checked for "Le matériel est conforme.". Nothing confirms that one failed check produces a non-conforming verdict in both the generated report and the exported spreadsheet. For the RadNextGen, comments typed on the conformity page are never checked, and they probably do not reach the export today. I want the tests to cover a box with one failed check and a RadNextGen report carrying a comment, so that regressions in these outcomes are caught.

Today the box scenario opens the test procedure and runs `CheckAll(4)`, then finishes the controls. It measures dosimetry, assigns serial 0310-000888 and generates the report. The report and the xlsx (cell A28) are both asserted to say "Le matériel est conforme.". The RadNextGen scenario runs `CheckAll(5)`, enters a theoretical value and a serial number, and checks the dosimetry line, "Bluetooth Oui" and the conforming verdict. Neither scenario shows that a failing check changes the outcome, or that a comment is carried into the report.

For the box, I mark the LED row as non-conforming. I don't want to hard-code a checkbox index, because the rows may be reordered or new ones added. Instead I run "show", cut the output at the caption "Voyants lumineux (LED)", and count the `CheckBox` lines before it with a multiline regex. That count is the index of the first checkbox after the caption. I tap the one after it, `led + 1`, which is probably the "non conforme" box of that row. This is an assumption about the layout, and the assertions will catch it if it is wrong. I tap it after `CheckAll(4)` so it overrides the conforming tick. If the caption text ever changes, `IndexOf` returns -1 and the range slice throws. The test then fails loudly instead of ticking the wrong box, which is what I want.

The report assertions need to pin down three things. An untouched row still reads "État du boîtier Oui". The LED row reads "LED Non". The verdict becomes "Le matériel n'est pas conforme.". The xlsx check on A28 changes to the same non-conforming sentence. That ties the spreadsheet verdict to the same state as the on-screen report. The date assertion on the parameter page stays as it is.

For the RadNextGen, I type "Batterie remplacée" into the `Editor` after choosing "Non défini" and before assigning the serial number. Then I assert the report contains "Commentaires :" followed by a newline and the comment text. The verdict assertion still says conforming, so a comment alone must not change the outcome. On the export side, the comments setter currently only handles Vallatra CRN, writing to A34. It needs a RadNextGen branch that writes `AutotestConformityRadNextGenViewModel.Instance.Comments`, probably to A32. That cell should be checked against the RadNextGen template.

Separately, the old box's settings acknowledgement needs its own ID and a settings constructor that starts from the saved box values, since the acknowledgement JSON is incomplete. The parameters test should then assert that the saved-data message appears, and dismiss it with "Valider" before reading the thresholds. Otherwise the dialog stays open over the page the next steps read.